The binary serialization methods on our RPG data records, starting with this one, name their stream parameter `x`. That is true both for the BinaryReader in `binary_read` and for the BinaryWriter in `binary_write`. A one-letter name says nothing about what it holds. In long bodies it is easy to mix up with the lambda parameters `r` and `e`. I'd like these parameters to get descriptive names that match across the record classes, so the reading and writing code is easier to scan and review. Field order, the wire format and the public signatures must not change at all.

Right now `binary_read(BinaryReader x)` fills each field in a fixed order: `id`, `name`, `loc_name`, `icon_index`, `description`, `note`, `kind`, `priority`, `tokens`, `loc_name_short`, `category`, `condition`. It then reads `features` through `RecordIO.ReadArray` with a lambda that reads three ints per entry. `binary_write(BinaryWriter x)` writes the same fields in the same order, with `?? ""` guards on the strings. `features` is written through `RecordIO.WriteArray`, whose per-element lambda closes over `x`. Nothing is broken. The only problem is the name: `x` hides whether it is the reader or the writer, and it sits next to `r` and `e`.

I'll rename the parameter to `reader` in `binary_read` and to `writer` in `binary_write`. The other record classes, such as `State`, the enemy record and `Area`, are getting the same treatment, including the `State(BinaryReader reader)` and `Area(BinaryReader reader)` constructors that forward to `binary_read`. I'll keep the lambda parameters `r` and `e` as they are, because they are the per-element arguments `RecordIO` hands in, and renaming them would add noise. In the write lambda for `features`, the captured variable has to be renamed along with the parameter. If any `x` is left inside that closure it won't compile, so that is the one spot to check carefully.

These methods are `virtual` here, so overrides in derived classes keep working: in C# parameter names don't have to match for an override, though it is probably worth renaming them there too for consistency. Callers that pass the argument by name (`x:`) would break, so I should search for named-argument uses. The `NoInlining` attributes, the field order and the null-coalescing stay unchanged. A test should round-trip a record through `binary_write` and `binary_read`, including null strings and a `features` array of three-int entries. It should confirm the bytes and field values are the same as before.